When the event rewards panel is shown more than once, pressing its close button runs the close handler several times, once for each time the panel has been set up. Each press should close the panel exactly once, however often it is reopened.

In EventRewardsPanel, three setup paths attach OnClose to closeBtn.onClick with AddListener. The first is the general setup that calls resetAnimations. The second plays "RewardFlare". The third plays "FailureFlare" and then "FailureFlareLoop". Nothing detaches the handler first. A UnityEvent keeps every AddListener call as its own entry, so each reopen or each pass through a second path stacks another OnClose. One click then fires the handler repeatedly, which can double-close the panel or repeat any side effects of closing.

The smallest fix is to call RemoveListener(OnClose) just before each AddListener. That keeps exactly one subscription whichever path runs and however often it runs. Removing a listener that isn't registered does nothing, so the first open is fine. I could use RemoveAllListeners instead, but that would also drop any other handlers added to the button from code, though not inspector ones, so removing only OnClose is narrower. Wiring the handler once in an init method would also work, but I'd need to confirm one exists. A test should open the panel several times, including both the reward and failure paths, then click close once and check OnClose runs exactly once.